Switching an interchangeable input between its property form and its port form, and loading one from a saved workflow, only works when the owning block is the concrete design-time block class and the property's data type is the concrete block data type. Any other owner or data type implementation fails with a cast error, so alternative block models and custom data types cannot carry interchangeable inputs. The input should rely only on the block and data-type contracts. Switching and loading should keep their present order of hooks and events and their display-name handling.

The setter for CurrentContentType casts Owner to DesignTimeBlock. It calls HandleOnCurrentContentTypeChange before building the new content and HandleMeAfterChange once the display name has been copied over. When it picks the descriptor for the current data type, it casts that type to DataTypes.BlockDataType and calls GetMatchingSpecificValueBlockProperty. The load path casts the saved property's data type the same way, and it checks for data ports through PortType.Data. So the logic is general, but the casts tie it to two concrete classes.

I will move both owner calls onto IDesignTimeBlockChangeHandler: OnInterchangeableInputTypeIsChanging before the swap and OnInterchangeableInputTypeChanged after it. DesignTimeBlockProperty will route its validate and changed hooks through that interface as well, so the block-side callbacks all go through one contract. For the descriptor lookup I will call CreateConvertedDescriptor on the data type itself, so there is no downcast. The port check becomes PortClass.DataPort, the same check the port loader uses. I will not widen the concrete casts with type tests and fallbacks. That keeps the coupling and quietly skips the hooks for other owners.

The ordering has to stay exactly as it is. The changing hook runs while the old content is still current. The changed hook runs before CurrentContentTypeChanged, and both run before the old port is disconnected, so handlers can still see its connections. On load, a non-data saved port still returns false without logging. A saved property whose type differs is still rebuilt from the converted descriptor, and that rebuild drops the display name set just before it. The block implementation and the data types need the matching members, and other callers of the old names probably need a look. Tests should use a non-DesignTimeBlock owner to check the hook order and arguments (the old content is passed afterwards). They should also check that a data-type match yields the converted descriptor, and that the display name survives a switch.